In the UI panel code, several local variables have names that misdescribe what they hold. `randomAngleRange` and `randomPositionRange` each hold a single random value, not a range. `temp` in both town-name input handlers holds the town name after it is cut to `townNameLimit`. Someone reading the button-setup loop or the input handlers has to work out what these values are. Rename them so each name says what the value is. Behaviour must not change at all.

In the loop over `gameModes`, each button gets two values from `UnityEngine.Random.Range`. One is an integer in -10..9 that is added to the lock image's Z euler angle. The other is an integer in -5..4 that is added to both the X and Y position of the lock image. The comment above them already explains the exclusive upper bound. The names `randomAngleRange` and `randomPositionRange`, though, suggest they hold a range and not one sampled value. I am renaming them to `randomAngle` and `randomOffset`. I chose "offset" over "position" because the value is added to the current position, so it is a shift. The arguments to `Range` stay exactly the same, so the tilt and jitter do not change.

In `InputFieldChangedEvent` and `InputFieldStringChangedEvent`, `temp` starts as `textField.text`. If the text is longer than `townNameLimit`, it becomes the first `townNameLimit` characters. It is then written back to the field. Naming it `townName` makes its purpose clear. The two methods differ slightly: the first saves the local variable to PlayerPrefs, and the second saves `textField.text` after assigning to it. Those values should normally be the same, but I am keeping each method's PlayerPrefs call as it is, and I am not merging the two methods. This work is only a rename, and any wider clean-up should happen separately.

All of these are locals, so nothing outside these methods refers to them, and serialized fields and the "townName" key are untouched. There is no behaviour here to test. A quick check that the project compiles and that the mode buttons and town-name field still act the same is enough.